Logging out does not really end the session. Popups are only hidden and keep the previous player's state, and the logged-in player stays set. After a log out, the intro should start clean, with no player and fresh popups, so a different account can log in without seeing stale data.

Today Scene.LogOut calls PopupManager.HideAll, which deactivates the focused popups, clears the focus list and calls UpdateUI. Each popup type keeps its single instance, loaded on its first Show. It still holds whatever it showed for the old player, and AccountManager.Player still points at the old user. In Unity a log out is like a scene reload, so this state should go. If another account logs in, probably a cached popup's labels, such as a unique code, reflect the previous account until something refreshes them.

PopupManager only tracks the focused popups, not all of them. So I have PopupInstance report each newly instantiated popup to the manager. I add a DestroyAll that hides everything, destroys every loaded popup's object (skipping any already gone), and clears the list. The next Show then loads the popup anew. LogOut then calls this and sets Player to null. Resetting each popup's fields by hand would be fragile, and destroying them is simpler.

The AccountManager and PopupInstance comments need updating to match. The test should assert that Player is null after logging out, then log in as another account and check that the reopened popup shows the new player's code.